Several identifiers in the Emis FHIR converter code are misspelled. Examples are a local holding the repeat count in the medication dispense mapping and the parameter of the CreateResourceEntry extension that carries the Emis entry identifier. The typos make the code harder to read and search, and they look careless next to fields such as NumberOfRepeatsAllowed. Behaviour must not change.

In the dispense mapping, a local named numberOfRepearts holds the value of NumberOfRepeatsAllowed. It is set only when PrescriptionType is REPEAT, and it takes part in the check that returns null when both it and quantity are null. In CreateResourceEntry, the IdentType parameter is called emisEntryIndentifier, and its DBID fills resource.Id only when the id is empty. Both names are typos. Anyone grepping for "repeats" or "identifier" misses them, and the misspelling sits right beside the correctly spelled FHIR property. I'll rename them to numberOfRepeats and emisEntryIdentifier.

These are purely local renames. The variable is method-scoped, and C# callers bind parameters by position unless they use named arguments. I still need to check for any call that passes emisEntryIndentifier: by name, because that would stop compiling. The same cleanup runs through the related adapters: AsCinicalSystemProfile, FromApointmentSlotTypeList, availabityParams, fhirPatientId4, and vague names such as obj, s and AddIfAny. Public method renames like FromApointmentSlotTypeList have to change at every call site and in any interface that declares them in the same change. Otherwise the build breaks. Nothing here needs a new test. The existing medication and resource-entry tests should pass unchanged, and it's worth confirming they still cover the repeat-only, quantity-only and both-null dispense cases.